When the diamond count changes, open panels are told to refresh, but the message carries no value. A panel such as the week-order page then can't show the new count directly. The refresh message should carry the updated diamond total so any listening panel displays the right number.

Right now ChangeDiamondNum adds num to DiamondNum and stores it with PlayerPrefs under DiamondKey. It then sends Constant.UIMsg.RefreshDiamondNum with no payload. Any panel that reacts to that message has to go back and fetch the count itself, or it shows a stale value. The simplest fix is to pass DiamondNum, already updated, as the message argument. That way every receiver gets the exact value that was just saved. I'll also update the summary comment to say the message carries the new number. The alternative is to leave the message bare and have each handler query the task centre. That spreads the same lookup across panels, and I would rather not.

The handlers of RefreshDiamondNum still need a look, to make sure they read the argument as a long and don't assume no payload. Negative num (spending) goes through the same path, so the sent value is the remaining balance. A test should open a panel after a change, such as the week-order panel after gaining 500, and check that its DiamondNum text shows 500.